The grid control's drawing routine leaks GDI resources. Every redraw creates a Graphics object, brushes and pens and never releases them, so handle usage climbs as the grid repaints and the application can eventually run out of GDI handles. Each redraw should release everything it creates.

The drawing routine calls CreateGraphics, fills the background with a SolidBrush in BackColor, then reassigns b to a new SolidBrush in ColorsConst.GridLineColor and builds a Pen from it for the grid lines. Later it reassigns pen to a fresh Pen for the border section, which now only toggles the Visible state of top_line, bottom_line, left_line and right_line. None of these objects is disposed, and each reassignment drops the only reference to the previous GDI object, so the leak grows every time the grid is redrawn. I dispose each object right before its variable is reassigned, then dispose the final pen, brush and graphics at the end of the method.

A using block or try/finally would also cover exceptions. Here I stay with explicit Dispose calls placed where the variables are reused. It is the smallest change, but an exception in the line loop would still leak that call's objects. The border pen is never used, so creating it at all could probably go. Other drawing methods in the file probably have the same pattern and need a look. A test would repaint the grid many times and check that the process GDI object count stays flat.